The cash register's document handler has no single place where it is built ready to work. Its device database, the session row, tax rates, the signing key, the tax-server connection, printers and backup are not set up together, so a handler can start half-configured. The signing key chosen in the device settings should be picked reliably, with a clear flag when none is usable, and the tax-server address should come from global configuration with a sensible default. Creating the handler should reset the device to "not initialized". Unused legacy restriction wiring should also go.

Right now DocumentHandler holds many collaborators: db_connection, xml_handler, offlineQueuer, signerWrapper, dfs_client, taxWrapper, the two exception handlers, the printer pieces and backupHandler. Nothing in the Initilize/Destruct region builds them together from the settings the register owns. It also still carries a private Restrict field and imports TcpConnectWrap and DFS.Model, which this class no longer needs. I am dropping all three.

My plan is one constructor taking the PrroCashRegisterSettings, the Front cash register settings and the shared PrroState, so the handler is usable as soon as it exists. The order matters. First I set the state to NotInitialized, then open the SqlConnector for the fiscal number and record pathToDb. Then I call setPrroInfo and make sure a Current_session row exists, adding one with the DeviceId only if there is no session row at all. Then SetOrUpdateTaxesInDB runs, and I expect it is what fills taxes_list. DocumentForPrintBuilder later turns taxes_list into a TaxId-to-TaxLetter dictionary, so the taxes must be loaded first, and a duplicate TaxId would make that call throw. XMLCreator and QueueHandler take `this`, so they come after the database is ready.

The key choice needs care. The settings list holds several keys, and the one marked IsDefault carries a Name that is an index into JsonConfigs.keysInfos. I set keyIsOk only when keysInfos is loaded, the name parses as an integer and the index is below the count, and I create SignerWrap only in that case. I considered throwing when there is no key, but a register should still come up and report its state instead of failing to construct. So keyIsOk stays false and the cashier name passed to the print builder is simply null. The tax server URL comes from GlobalConfig settings and falls back to the default fs address when it is not set, so old configs still work.

Other code has to change as well. When state changes go through ChangeStatePrro, observers should now be notified. The register should expose the state and status message with notification on set, and it should pair the plugin's per-device acquire on start with a release on dispose. I am keeping those as plain calls at the existing start and dispose points in PrroCashRegister. I will still check that the older initialization path does not build a second set of these objects.

Tests should pin down several cases. A brand-new fiscal number gets exactly one session row, and a second construction does not add another. keyIsOk is false and signerWrapper stays null when keysInfos is missing, when no key is marked default, when the name is not numeric, and when the name is at or beyond the count. A valid default index selects that entry's path and cashier name. A missing TaxServerUrl falls back to the default. After construction the state reads NotInitialized.